A sub track that branches off another sub track, rather than off the main track, gets wrong processed data. Where it leaves and rejoins, the length of the stretch it bypasses and that stretch's mean radius are all measured against the main racing line, even though it actually leaves and rejoins its parent sub track. The AI compares these figures to decide which route to take, so a nested alternative line leads to bad choices or out-of-range indices. Separately, the gizmo that closes the track loop draws from the last waypoint to the second waypoint instead of the first.

When a sub track's data has not been processed, this code finds the waypoint where it leaves the track and the one where it rejoins it. It does this with GetNearWaytpointTrackLimit, unless the scene already set either value. It then computes the sub track's own length and the harmonic mean of its radii. Finally it computes myTotalDistance and avarageRadiusForSpeedMainTrack for the part of the track between mainTrackInitialWaypoint and mainTrackEndWaypoint. Every one of these lookups uses this manager's own waypointsSerialized, SegmentDistanceFromStart1, radius1 and numsegments, which means the main racing line.

For a sub track attached to another sub track, that is the wrong reference. The nearest-waypoint search snaps to main-line indices that have nothing to do with the parent. Any code that later treats those indices as positions on the parent track will read the wrong points or go past the end, since the parent is usually much shorter than numsegments. The distance and mean-radius comparison the AI relies on would also describe a stretch of main track the car never faces.

The sub track already records which track it leaves and which it rejoins, in myMainTrackInitial and myMainTrackEnd. Both are 1-based into manager.mainManager, and 0 probably means the main track. So I pick the reference track from those fields. When myMainTrackInitial is greater than 0 and equals myMainTrackEnd, I use that sub track's waypointsSerialized, SegmentDistanceFromStart1 and radius1. Otherwise I fall back to the main line. When the two fields differ, the sub track leaves one line and rejoins another, and there is no single stretch to measure, so the main line stays the best reference. I gather these into three locals, mainLine, mainDistance and mainRadius, and use them in the existing code. The alternative would be a separate processing path for nested sub tracks, but that would duplicate the whole block for a difference in just three arrays. The loop bound and the wrap-around length now come from mainLine.Count rather than numsegments.

There is one edge case. The Mathf.Repeat wrap and the modulo loop assume a closed loop, and the wrap length includes the distance from the last waypoint back to the first. A parent sub track is probably open, so these figures are only meaningful when the rejoin index is after the leave index. I keep that behaviour rather than guess at something else. The parent also has to have been processed first so that its SegmentDistanceFromStart1 and radius1 exist. I need to check the order in which mainManager entries are processed.

While I'm in this file, the gizmo that closes the racing line draws from the last waypoint to waypointsSerialized[1]. That skips the first waypoint and misdraws the seam of the loop, so it should go to index 0. In the navigation component, the pit lane exit and lap counting also need fixes: set LapWaypoint and currentWaypointsForSpeed, break after finding the checkpoint, reset PitWaypoint only after it has been used, and check wrong-way against the pit waypoints while the car is in the pits. That work goes in that component, not here.

A test should build a sub track copied from a stretch of an existing sub track and check a few things. Its leave and rejoin waypoints should be indices on the parent. Its myTotalDistance should equal the parent's distance between those indices. Its avarageRadiusForSpeedMainTrack should come from the parent's radii. Alongside that, a car driven through the pit lane should count each lap once, as a whole lap, and never be flagged as going the wrong way. This should hold both when the lane crosses the start line and when it sits beside a back straight.